Several queries and helpers on this facet-based surface class give wrong answers. Clearing the surface leaves the vertex count stale. The segment-intersection query ignores which side is asked for. The point-on-facet test and the inside/outside vertex counts mix mapped and caller coordinates. Split() returns surfaces in internal mapped coordinates. Line-dimension checks invent a closing segment for open lines. Coplanarity accepts any large negative offset. A side-flip destroys the int.MaxValue sentinel. The debug dump throws when a facet has no cut points. All of these should behave as their contracts describe.

The common thread is coordinate space. Vertex positions are stored mapped, and UnMap converts them back to caller coordinates. In FacetIntersectionWithPoint the triangle test hands HookTriangle the raw vertex positions together with pt.X and pt.Y, which are unmapped. The doc comment even admits this. The method already builds lpt for the 3D lift, and that is probably the mapped point, so I use lpt.X and lpt.Y and fix the comment to match. The same mismatch appears the other way round in the inside/outside tally. There, IsPointInside receives v.Position as stored. IsPointInside looks like a public entry point that expects caller coordinates, so I wrap those calls in UnMap. Split() likewise writes stored positions into the new surfaces with AddFacet. Callers will then see mapped coordinates, so each vertex goes through UnMap and the summary is corrected. I still need to check that nothing downstream of Split already unmapped the result, or I would apply the conversion twice.

The segment-intersection routine takes isLeft but collects intersection points from every facet returned by FacetsInBox. LineDimension already filters with f.IsLeft != isLeft, and I apply the same skip here so the parameter means something. I leave FacetIntersectionWithPoint's side behaviour alone. Its comment still says isLeft has no effect, so that contract does not change with this fix.

LineDimension pairs consecutive vertices using (i + 1) % n, which tests a segment from the last vertex back to the first. For an open line string that segment does not exist and can report contact where there is none. A closed ring already repeats its first point, so stopping at i + 1 < n still covers its closing edge. A bonus is that a single-vertex line no longer pairs a point with itself. The loop simply does nothing and rtn stays -1.

Coplanar normalises the separation vector and returns true whenever its dot product with Normal is below tol. Only the upper bound is checked, so a facet well below the plane counts as coplanar. Comparing the absolute value makes the test symmetric. The earlier length short-circuit still covers the case where Vertex1 positions coincide. In the crossing-count routine, the final sign flip turns int.MaxValue into -int.MaxValue when the direction opposes the normal. The caller checks for int.MaxValue, so the flip must skip the sentinel. I keep the guard next to the negation and rewrite the comment to state the intent.

Two smaller items remain. Clear() empties the facet and edge stores and rebuilds the grids but leaves liveVertexCount as it was. Later counts would then include vertices that no longer exist, so it goes back to zero. The CSV-style dump iterates CutPoints unconditionally. A facet that was never cut probably has that field null, so a null guard keeps the dump usable while debugging.

Tests should pin each fix down separately. One checks that Clear() resets the vertex count. One checks that a segment query for one side ignores facets of the other. One checks that FacetIntersectionWithPoint and Split agree with input coordinates under a non-identity mapping. One checks that an open L-shaped line touching the surface only across its would-be closing segment reports -1. One checks that two parallel facets offset far below each other are not coplanar. One checks that a degenerate crossing whose direction opposes the normal still returns int.MaxValue. The last checks that dumping an uncut facet does not throw.